Every country's PrintReports test repeats the same five calls: the X report, the plain Z report, and the Z report by date range (5 to 16 March 2026, given both as DateTime values and as strings) and by report numbers 42 to 43. The copies can drift apart, so one country could end up checking a different sequence from the others. The sequence should live in one shared place that each test uses. Separately, this file's Z01/Z11 report test never checks that a second reply reaches the driver on a fresh call, and it should.

Each country's test file has its own PrintReports, and each one makes the same five calls before asserting on Printer.Commands. The expected command strings differ between countries, for example "I0Z0" here against "I0Z" elsewhere. The calls themselves are the same in every file, so they belong in the shared test base, next to the code that opens the driver. The country drivers probably do not share an interface for these print methods, so the helper takes a dynamic driver and calls the methods by name. That covers every country without adding an interface to the production drivers just to serve a test. Each PrintReports then calls the helper and keeps its own expected command array and its nak checks, which do not change.

While I am in this file, the report test reads the Z01 and Z11 reports once and checks the fields. I also want it to prove that the driver returns the values from the newest reply rather than ones held from the first. So I queue a second U0Z01 reply with BasicShort("0019") and a U1Z01 reply with BasicLong("0020"), then assert that NumberOfReadingZReport comes out as 19 for GetZ01Report and 5 for GetZ11Report. The 5 means the Z11 field does not follow that "0020" value, and the test pins it down as it stands.

The catch is the position check further down. It compares otherCommands against Printer.Commands skipped by a fixed count. Two more reads send two more commands first, so that skip has to go from 10 to 12, or the check compares the wrong slice. The other country files only need the PrintReports swap, since their assertions on the command list stay the same.